Several start-up calls the add-in makes on this manager keep state that nothing in the product ever reads: the content-server notifications flag, notification set-up, engine log verbosity, the recents list and the offline synchronization on/off flag. That state suggests behaviour that does not exist. The recents list also grows without limit on a background task. These calls should stay callable so the add-in keeps working, but they should hold nothing and expose nothing. Likewise, the "always authenticate with login dialog" option should come from the add-in's setting rather than from a value anyone can assign.

Today CecNotificationsDisable, SetupNotificationManager, SetLogCallbackVerbosity, EnableOfflineSynchronizations and DisableAllSynchronizations each set a property: CecNotificationsDisabled, IsNotificationManagerSetup, LogCallbackVerbose or SynchronizationsEnabled. AddItemsToRecents starts a Task.Run that locks m_recentItemIds and moves each item's getId() to the front. RecentItemIds exposes a copy of that list. As far as I can tell, none of these values is read back to change anything. The properties only make it look as if notifications, logging, recents or sync really depend on them, and the recents list never shrinks.

I could delete the methods outright, but the add-in calls them at start-up, so they have to keep their signatures. I could also wire the flags to real behaviour, but nothing exists to honour them. So I keep the methods as empty bodies, drop the properties and the list, and put one summary above the group saying there is no state to keep. AddItemsToRecents still has to return a Task that callers can await. Task.FromResult(0) gives an already-completed one without starting a thread. I leave GetApplicationDefaultViewIdForItemOrParent, OnQueueActivity and the Action* queue handlers as they are.

There are edge cases to weigh. Before, a null items list would fault the returned task, and each item's getId() was called. Now the items are never enumerated, so a null list completes normally and no item is touched. I still need to check whether any tests or other code read CecNotificationsDisabled, IsNotificationManagerSetup, LogCallbackVerbose, RecentItemIds or SynchronizationsEnabled, because those references will stop compiling. I also need to check whether System.Collections.Generic is still needed; it probably is, for IList. Alongside this, AlwaysAuthenticateWithLoginDialog in the other class loses its setter and reads LocalSettings.Value<bool>("AlwaysAuthenticateWithLoginDialog", false). Any code that assigns it has to be found and removed.

Tests should check that each no-op method can be called repeatedly without throwing. They should check that AddItemsToRecents returns a task that has already completed, including for an empty list. For the login option, a test should show that it is false when the setting is absent and follows the stored setting when present.